Nothing currently checks two behaviours of the VallaRel Web.UI wrappers. Assigning a wrapped value into a StateBag should store the underlying object, not the wrapper. A PageAsyncTask created without a timeout handler should leave TimeoutHandler null. Both need regression coverage.

I am adding coverage only, without touching the wrappers. First, setting an entry through VallaRel.Web.UI.StateBag with a ClrObject around a StringBuilder should leave the underlying System.Web.UI.StateBag holding the StringBuilder itself. If the wrapper were stored instead, System.Web code reading the bag would get a type it does not know. Second, building VallaRel.Web.UI.PageAsyncTask with a null timeout argument should yield a real System.Web.UI.PageAsyncTask whose TimeoutHandler is null, not a delegate that wraps nothing. A wrapping delegate would change how ASP.NET treats a task with no timeout handler.

I am fairly confident the wrappers already behave this way, but I still need to check both code paths, since only the test changes. The test sits beside the existing cookie check, which unwraps and inspects the System.Web object. It uses the same approach: Assert.IsType on the bag entry and Assert.Null on the unwrapped task's TimeoutHandler.